For settings shown in 0.1 V units ("DV" rows), the one-decimal number box and its slider are linked by an ad hoc ×10 conversion inside the number-box change handler, while every other display type is synced directly. The conversion should be handled in one consistent place, by the multiplier-based scaling used elsewhere in the panel. Then every slider row follows one simple rule and DV rows stop needing a special case.

Today the number-box value-changed handler looks up the row with SliderRow, and when Row(4) is "DV" it writes dev.Value * 10 into the TrackBar. For every other row it copies dev.Value straight across. So one display type carries its own scaling inside a generic sync routine, and the rule for how a DV value maps between the box and the slider lives apart from wherever else scaling is done. That invites the two directions of syncing to drift apart. If the slider's scroll handler, or the code that loads or saves config values, also scales DV, the value could be multiplied twice or not at all. I want the handler to copy dev.Value straight across for every row and to drop the DV branch. The summary comment on SliderRow should say that the one-decimal box for DV is converted by NUDMultiEngineMulti.

This only works if the DV conversion really does happen elsewhere. I still need to check TBMultiCommon_Scroll and NUDMultiEngineMulti so the slider and box ranges stay in step. Otherwise assigning an unscaled decimal to TrackBar.Value could fall outside Minimum/Maximum or be rounded without notice. A test should set a DV box to something like 12.3 and check that the slider, the box and the stored config value round-trip without a tenfold error. It should also check that non-DV rows behave exactly as before.